The flow calibrator's wait for a test type wraps every `TestType` comparison in an `(Int32)` cast. The same redundant casts appear in the detection test plan, device-response checks and view models. They clutter conditions that are already hard to read. I want them gone without changing any behaviour.

`FlowCalibrator` first resets the flow measurement. It then loops while `this.tester.TestType` matches none of `EmbeddedData.GetInt(55)`, 0, `GetInt(68)`, `GetInt(38)` or `GetInt(99)`. After the loop it returns unless the value equals `GetInt(55)`. Every one of those reads is cast to `Int32`, even though `TestType` is probably already an `Int32`, so the casts are noise. I need to confirm the property's declared type first. If it is an enum or a wider type, dropping the cast would stop compiling or change which comparison applies.

I am not caching `TestType` in a local to tidy this further. The loop depends on re-reading the property on every pass, and each comparison reads it afresh. I keep those reads exactly as they are. The same cleanup applies to `crTester.TestType`, `deviceResponse.Code`, `ValveSpringType` and the `(double)` cast on `ULowPressure`. A test should confirm that the loop still ends on each of the five codes and that only the `GetInt(55)` code goes on to calibrate.